In frmWorkTiff, the index grid has no record of which title rows are yes/no fields. Each time the rows are rebuilt from lstKeyTitle, the form should know exactly which row positions hold yes/no entries, so they can be handled as yes/no rather than as plain text.

Right now the row-building loop clears the DataTable and then adds one row per clsKeyTitle in lstKeyTitle order. It writes each title into clmTitle and records required fields in lstSetDefault by intIndex. Nothing marks which rows have intType equal to TYPE_YESNO. The comment in the loop says a row index equals the title index. That means I can note yes/no positions during this same pass instead of searching lstKeyTitle later. I'll add each matching intIndex to lstYesNoIndex there. The list also has to be cleared together with dtb.Rows, or a rebuild would leave stale indices from the previous title set.

The same form rebuilds its rows in a second place, a loop over lstKeyTitle that has no counter. That path needs the same clear and the same record step, using Rows.Count - 1 as the index. The field declaration and the code that reads lstYesNoIndex still need checking. A test should rebuild twice with different title sets and confirm that the list contains only the current yes/no row positions.